Pressing Generate should write a complete gallery into the destination folder: resized pictures, thumbnails, pages and navigation pictures, with every page link pointing at a file that exists. The destination is typed in or picked from a folder dialog. Its picture and thumbnail paths must be right however the folder is written, with or without a trailing separator.

Once Generate actually runs, the resized picture and the thumbnail are each saved to a path built by gluing txtDest.Text, a literal backslash and the file name. That works for a plain folder path. But the destination can come from the folder dialog or be typed by hand, so it may already end in a separator, as a drive root does. Then the join doubles the separator. I want the save path built by the framework's path joining, System.IO.Path.Combine, which adds a separator only when one is missing. The file names stay exactly as they are: the picture keeps its base name with ".jpg", and the thumbnail takes txtPre, the trimmed name, txtSuf and ".jpg". That matters because the generated pages link to those names.

An empty destination would make Path.Combine return a bare file name relative to the working directory. I expect checkValid to stop that case before anything is saved, but it needs confirming. The navigation-picture copy in copyImages still joins with a backslash, which is worth a later look. A test should generate a small gallery into a fresh folder and check two things: the exact set of files produced, and that every href and src in every page resolves to a file there. A second test should check that an empty destination is reported and nothing is written.